This form, part of the EvtaNo.BNCSUI namespace, is still bound to the old RaldeVia.DrataVex interactive library and socket layer. It also imports several RaldeVia.MiraVex sub-namespaces and a RaldeVia.BNCSUI.Common reference that it does not need. The rest of the project is moving to the RaldeVia.BRAVERELComponentLayer libraries, so the form needs to follow. It should compile against that component layer and decode the random-token, order-entry, error and offline order replies from the new library's reply structures. Its handling of those replies must not change: the same deserialisation, Twiddle calls, segment checks and sequence-number checks.

At present the form's using block pulls in RaldeVia.DrataVex.InteractiveLib and RaldeVia.DrataVex.BNCSOrsSocket. It also pulls in LoginChangeManager, Authentication, RealTimeManager and TradingManager under RaldeVia.MiraVex, plus RaldeVia.BNCSUI.Common. Every reply handler names its structure in full through the DrataVex path. RANDOM_TOKEN_GEN_RESP and INT_ERRORRESPONCESEND are read with clsVariables.RawDeserialize from offset 0. OE_MF_REPLY is read with clsBALCommon.ConvertByteTOStructure. Where Twiddle follows, it is called before any field is read.

The need comes from the surrounding migration. Related files now import RaldeVia.BRAVERELComponentLayer.InteractiveLib. The socket layer code now sits in EvtaNo.BNCSUI and constructs its Winsock from RaldeVia.BRAVERELComponentLayer.BRAVERELOrsSocket. If this form keeps building DrataVex structures, it ends up working with types from a library the socket layer no longer uses, or fails to compile once the old reference is dropped. The fix is to point each fully qualified structure name at the BRAVERELComponentLayer InteractiveLib.InteractiveStructure path. The two socket and interactive usings move to the BRAVERELComponentLayer namespaces.

The code suggests a shorter route. Once the using changes, the bare names RANDOM_TOKEN_GEN_RESP or OE_MF_REPLY might resolve without the long prefix. I am keeping the full qualification anyway. Other namespaces still imported here, such as RaldeVia.MiraVex, might contain similarly named types. The explicit path makes the binding unambiguous, and it keeps this as a mechanical rename rather than a restyle. A namespace alias, like the BNCSComponentLayer alias the socket file still declares, would also work. It would add one more indirection to trace, though, and that file no longer uses its alias in the Winsock code.

The usings I am dropping (LoginChangeManager, Authentication, RealTimeManager, TradingManager and BNCSUI.Common) look unused by this form. I still need to confirm that nothing in the rest of the file, such as a class, enum or extension method, came from them. Extension methods are the easy one to miss, because nothing at the call site names the namespace. RaldeVia.MiraVex stays, along with System.Diagnostics, System.Security.Cryptography and System.Text.RegularExpressions.

The main risk is layout. Both RawDeserialize and ConvertByteTOStructure rely on the struct layout matching the wire bytes. The new library's RANDOM_TOKEN_GEN_RESP, OE_MF_REPLY and INT_ERRORRESPONCESEND probably have the same field order, packing and Twiddle behaviour, but that still needs a look. A difference would corrupt the sequence number, the error ID or the segment silently. The checks that depend on those fields stay as they are: OrderSequenceNo against IntRespHeader.SeqNo, and the offline order and modify handlers that act only on segment 'M'. The Invoke marshalling to the UI thread is also untouched.

Tests should feed a known byte buffer into each handler through the new structures. They should check that after Twiddle the sequence number, error ID and segment come out as they did with the DrataVex types. A reply carrying a different sequence number, and an offline reply whose segment is not 'M', should both still be ignored. A build with the DrataVex reference removed would confirm that nothing here still depends on it.